After Abort is called on a Device9400 logbook reader, every later Read on that same instance stops at once and returns nothing useful. A reader should be reusable: an abort should cancel only the read in progress, and the next Read should run normally.

The reader keeps an abortPending flag. Abort sets it, possibly from another thread, and the read loop checks it once per pass. Nothing ever clears it, and the field's own comment admits this, so once an instance has been aborted, every later Read bails out right away. One fix is to reset the flag at the start of Read, before any work or subscriber notification. A fresh reader per read would also work, but that pushes the burden onto callers. The reset goes before the subscriber is told about pre-access, so a stale abort cannot cut that step short either.

The edge case is an Abort that lands just before Read resets the flag. It is lost, which seems acceptable because it was aimed at a read that had already finished. The flag is a plain bool set across threads, and whether it needs to be volatile still needs a look. The StrategyLibrary logbook reader has the same sticky flag, so it gets the same reset and comment update. A test should abort one Read, then call Read again on the same instance and check that entries come back.